The strip-drawing routines disagree on how wide the side margin block is when they lay out the horizontal rulers and cut marks. This drawer adds one imposition value into that span, and the sibling drawers each add a different one. As a result, the top and bottom rulers, the right-edge position and the small edge segments can be offset from what the other layouts produce for the same sheet. All strip drawers should use one shared side-margin mark length, so that the marks line up consistently whichever layout is chosen.

Right now this drawer builds every side-margin span from ScaleX plus SheetOffsetX plus StripOffset. The top-under-index ruler from 0, the right side bar, and the start of the left side bar 6 below CurrentY all use that sum. The bottom row uses the same sum plus BottomMargin3, with RightSpacing added on the right bar. In the next-edge section, StripOffset also decides whether the small "pasek gorny" segments are drawn at all, because of the "> 0" guards. It also feeds the BaseX jump to the right edge, which is PaperWidthAdjust less ExtraWidth, SheetOffsetX, StripOffset and ScaleX.

The sibling StripDrawer parts do the same job with a different final term. One uses MarginWidth, another SheetMarginX, another EdgeMargin. These are the same rulers: the leading segment from 0, the trailing segment after the strips, and the offset second row. So for identical sheet settings the drawers probably place the side margin boundary in different spots. That is the inconsistency to remove. Nothing suggests StripOffset was picked here on purpose rather than copied along.

I'm moving all of them to one property on ImpositionState, SideMarginMarkLength, and not just retargeting this file to one of the existing names. Each existing name likely has other meanings elsewhere. StripOffset in particular sounds like a per-strip shift, not a margin mark length. If I pointed every drawer at MarginWidth, say, a later change to that value for its other users would silently move these marks. A single name that says what the span is keeps the drawers tied together. I still need to check how SideMarginMarkLength gets its value, so that for existing jobs it matches what users expect to see. Whether StripOffset, MarginWidth, SheetMarginX or EdgeMargin are still used by other code, or can go, needs a separate look.

In this file the swap has to be complete. That means the top and bottom rulers from 0, both side bars, the left bar's start coordinate in both rows, the two guarded edge segments, and the BaseX right-edge formula. If I miss one, the left and right sides stop mirroring each other. A stale term in the BaseX subtraction would shift everything drawn after it on the right. The comment's example of 1000 − (10 + 5 + 5 + 5) = 975 still holds, since it only counts four right-side widths. The "> 0" guards keep their meaning: a zero side margin length means no edge segment is drawn. A negative value would also skip the segment but still enlarge BaseX, as it does today with StripOffset.

Nothing else in the loops changes. The per-strip virt_BruttoH steps, RightSpacing from NUD_Sl_i, the BottomMargin2 and BottomMargin3 corrections and the pozycjaY accumulation all stay the same. Only the margin term is swapped.

For tests, I'd render one sheet with a known nonzero side margin length through each strip layout. Then I'd check three things: the leading ruler length from 0 is BaseY + ScaleX + SheetOffsetX + that length; the second row starts at that same x; and the right-edge BaseX equals PaperWidthAdjust minus ExtraWidth, SheetOffsetX, the length and ScaleX. A second case with the length at zero should confirm that the guarded edge segments are not drawn. Comparing the leading spans across the different drawers for the same inputs would catch any drawer still wired to an old property.